The two offset text boxes in the query module still carry the old TickerPlant name prefix, unlike the current naming the rest of the project is moving to. Give them the consistent prefix everywhere they are used, so the code reads uniformly and compiles.

In this file, one branch makes both offset labels (m_LabelOffset1, m_LabelOffset2) and the two offset text boxes visible, and the other hides all four. The code refers to the boxes as cTickerPlantTextBoxOffsetValue2 and cTickerPlantTextBoxOffset1Value1. The condition is probably the apply-on combo index, as it is elsewhere, but this method needs a look to confirm that. Nothing here is wrong in behaviour. It is the name itself that is out of step. The fields are shared by partial class files for defaults, layout, loading saved OFFSET1/OFFSET2 values and validation, so renaming the fields in one place breaks the build unless every reference follows.

I am doing a plain rename to cLorvaDex… and not adding aliasing properties, so that each control keeps a single name. The designer declaration, and any Name strings or resources keyed to the old name, still need a look. The 0 to 20 offset validation, the defaults of 0, and the show/hide logic should stay exactly as they are. A check should confirm that the project builds, and that switching the apply-on selection still shows and hides all four offset controls together.